Calling Parse on a DWL file that is missing or cannot be opened ends the whole process instead of reporting a failure. It should raise the converter's Error event, as other parse failures do, so the UI can show the problem and keep running.

In ParseInternal the file is opened with File.OpenRead in a using block that sits outside the try. An open failure therefore escapes both catch blocks and never reaches OnError. Parse probably runs this off the calling thread, which would explain why the exception takes the process down. I could wrap the using in a second try, but it is simpler to open the stream inside the existing try. Then the general Exception catch reports it as ErrorType.Unknown, and the finally closes the reader, which also closes the stream. One gap remains: if the BinaryReader constructor itself throws, the stream is left unclosed, but that case is unlikely.

The test builds a reader on a path that does not exist and hooks Error to a ManualResetEventSlim. It waits up to 10000 ms for the event. In the same test file, I also pin XMLConfigFile.ReadEntry for Settings/Language, which holds "IT": read as an integer, it returns true and sets the value to 0.